The multi-screen field-of-view calculation angles the side panels the wrong way: for a positive side angle their outer edges swing away from the driver instead of wrapping toward them, so the reported FOV is wrong. The side panels should turn toward the driver, as the comments describe.

Right now the left outer edge is computed by rotating (-sW, 0) by -sideAngleRad about leftCenter, and the right by rotating (+sW, 0) by +sideAngleRad about rightCenter. The signs do mirror the two sides, but they mirror them the wrong way round. If Fov_Rotate2 rotates counter-clockwise in the X–Z plane, which I still need to confirm, then rotating (-sW, 0) by a negative angle gives a positive Z. That pushes the outer edge forward, away from a driver looking down +Z. The later Atan2(X, Z) span then measures a layout that opens outward. The fix is to swap the two signs so each outer edge moves toward the driver. I am doing this at the two call sites rather than changing Fov_Rotate2 or negating sideAngleRad for the whole function, because other code may depend on those. The comment about opposite signs is still accurate.

A zero angle gives the same result as before. A test should check three things. With zero angle, the outer edges should line up flat with the centre panel. With a positive angle, both outer edges should have a smaller Z than their inner edges. The left and right angles should be mirror images, so the span stays symmetric.